Three things go wrong in level play. Pressing Retry twice quickly after a jump can charge two lives. Giving up after an earlier death must spend a life and report how many deaths came first. And when the hint arrows sit in a different order from the hint objects, the first hint press can light the wrong arrow. Each should behave correctly and have a test.

In RestartController, the life-charging branch runs when the snake has left the current polygon or jumpCount is above zero. It starts the heart-lost animation and logs a retry, but the Retry button stays interactable, so a second press can charge again. I'll turn the button off in that branch. The test then checks that a second Program.Click on "Retry Button" returns false. For giving up, I'll extend the existing test: die on the obstacle, retry with "Retry Lose Life Button", wait a little over a second, leap, then give up from the pause menu. That should leave 18 lives. The logs should also contain the GiveUp:Deaths design event for World_0:Level_2 with a value of 1, so one earlier death is counted.

In HintButton, Start pairs the tag-search result, children, with arrows read from the hints object by index. RevealHint then activates children[i] when hintArrows[i].value matches, which is the wrong object whenever the two orders differ. I'll activate hintArrows[i].gameObject instead, since that arrow is the one whose value was checked, and I'll reword the Start comment to match. The test moves arrows[0] to the end of hints and builds a fresh HintButton. One HintsUp and one RevealHint must show arrows[0] and leave arrows[1] hidden.